The game class's player collection now goes by `paoPlayerArray`, matching the `pao` prefix used on its other members. The code that looks up which player owns a sprite still uses the old name. The build has to compile again, and finding the active player must keep working exactly as before.

`Obj.getActivePlayer` walks every player in `G.paoGameReference.playerArray`. For each one it scans `paoListPlayerSprites` and returns the player whose list holds this object by reference. That field name no longer exists on the game class, so the method no longer compiles. The fix is to point all four accesses at `paoPlayerArray`. I'm keeping the nested loops, the reference comparison and the first-match return as they are. A shim property under the old name would also work, but it keeps two names for one collection. The `pao` prefix is already used for `paoListPlayerSprites` and the file-open helpers, so a straight rename fits better.

Other code reads the array too. The `setPlayer` case in `Instruction` needs the same rename, and any remaining `playerArray` references probably need a search. Nothing changes at runtime. A test should pin down two things: an object in a player's sprite list returns that player, and the loops finish without a match when the object isn't in any list.